A 3-day series on Binance comes out with bars on the wrong dates, and it disagrees with the 3-day bars the program builds from stored 1-day files. Binance counts its 3-day klines from 1970-01-01. The program counts its slots from 0001-01-01. Opening the 1-day series and then the 3-day one therefore mixes two sets of slots and can count the same trades twice. A 3-day series should always open on the program's own slots and count each trade once.

Right now GetKlineInterval sends a 3-day series to KlineInterval.ThreeDays, and any other day length goes to OneDay. GetHistoricalDataRequest only builds bars of the series' length from one-unit klines when Binance has no interval for that length, and its doc lists 7 minutes, 2 weeks and 2 months. So for 3 days it takes Binance's 3d klines as they come. Those open on Binance's epoch-based slots, which are a day off from the program's slots: the program's open on 16, 19, 22 and 25 January, while Binance's open on 15, 18 and so on. Those klines are then served and stored. The bars that HistoricalDataManager builds from 1-day files use the program's slots, so the two sources can't line up. I could re-slice the 3d klines, but a kline can't be split, so that doesn't work. The cleaner fix is to treat 3 days like 2 days: ask for OneDay and build the bars. That makes every Day case OneDay. I'll also update both doc comments so the reason, the different epochs, is written down.

The GetKlineInterval theory case for Day 3 should now expect OneDay. The test I want loads 1-day and then 3-day over twelve one-trade days. It should assert four 3-day bars opening on the program's slots, each with volume 3, so no trade is counted twice. Weeks stay on OneWeek. Whether their Monday opens agree with the program's week slots still needs a look.